Add-ins cannot write a file protocol today. The file-protocol plugin base class is there, but it declares nothing to override, so a plugin cannot tell the host what it supports, report a file's metadata, copy files in and out, open them, or say how references and names should be resolved. Add-in authors need a complete, overridable contract for a protocol. The host should keep its usual behaviour for anything a plugin leaves alone, such as naming a file by its uri, so that plugins only implement what they actually need.

FileProtocolPlugin is an abstract class that derives from Plugin and has no members of its own. A subclass therefore has nothing to implement, and the host has nothing to call on it. The native side already expects a protocol to answer a fixed set of questions. The interop wrapper LcOpSwigFileProtocol asks whether the protocol supports get/put, direct open or its own cache, and whether it is remote. It also asks for file info, get, get-to-cache, put, open and close, absolute and relative resolution, display and verbose names, physical path and MRU path. The managed base class has to present that same set in terms an add-in author can use.

I am giving the class one member for each of those calls except close. It uses Uri instead of the raw strings the wrapper uses, and it returns a FileProtocolHandle from OpenFile instead of an IntPtr with a separate close. GetFileInfo and OpenFile are abstract, because a protocol that cannot describe or open its files is not useful. The four capability flags default to false. GetFile, GetFileToCache and PutFile return false by default, so a plugin only overrides the transfer styles it declares.

For resolution and naming I considered two shapes. One is to mirror the wrapper's void methods that always produce a value. The other is a Try pattern whose false return means "leave it to the host". I am choosing the Try pattern. The host's defaults are not trivial: the display name is the last part of the uri's path, computed natively by GetDefaultDisplayName. I don't want every plugin to reimplement or call into that. A false return cleanly says "use the host's answer". The out value is null when the method returns false, so callers must check the result and never the string alone. Each doc comment states what false means: verbose name, physical path and MRU path fall back to the uri itself, while resolution and the plain display name fall back to the host.

The adapter that connects a FileProtocolPlugin to LcOpSwigFileProtocol still needs a look. It has to convert Uri to and from string, map a false Try result onto the host default, and track FileProtocolHandle instances so CloseFile can find them. Tests should pin these down. A minimal plugin that overrides only GetFileInfo and OpenFile should get uri-based verbose, physical and MRU names and the host's last-segment display name. The capability flags should read false unless overridden. An overridden TryResolveRelative should take precedence over the host's resolution.